The HTML report generator has several small defects that make exported reports wrong or incomplete. Every bookmark folder is labelled "Bookmark bar" instead of its real title. Messages whose text ends right at a split produce an empty trailing bubble, and a message ending in an object-replacement character can attach the wrong image or read past the attachment list. Copying images or attachments into the report fails when two source files share a name. Day differences between two timestamps are off by one near midnight. Reports should show the correct folder names, clean message bubbles, every copied file, and calendar-day differences.

Right now the bookmark tree builder writes a hard-coded "Bookmark bar" paragraph for every folder node. Each child already carries a Title, so the fix is to write that title. Because it is user data going into markup, I HTML-encode it with WebUtility.HtmlEncode, the same way message text is handled elsewhere in this file.

In the message rendering loop, msgtexts is the message split into pieces around attachments. When the text ends with a separator, the last piece is an empty string, and CreateMsgTextHtml still emits a bubble for it. I skip only the last piece, and only when it is empty. Empty pieces in the middle are kept so the text/attachment order does not shift. On the last iteration the code checks whether MsgText ends with 65532 and then appends attlist[attlist.Count - 1]. That goes wrong when attlist has no more entries than emoIndex, meaning the attachments have already been used up. So I also require attlist.Count > emoIndex. I am assuming emoIndex counts the attachments consumed so far, and I need to check how it is advanced in the surrounding loop before I rely on that.

There are three places that copy files. The one writing into savedir under "img/", and the two later helpers writing into dir, all use Path.Combine and then File.Copy with no overwrite flag. If a file with that name already exists, File.Copy throws. In the two later helpers that exception is caught, so the file is silently skipped. Overwriting would be wrong because different sources can share a name, and their content would be lost. Instead I keep trying baseName_N.ext, with N counting up from 1, until the path is free. In the first place I also have to update filename itself, because targetRelativePath is built from it. In the other two, only savePath matters after the copy. I still need to check that callers use the returned savePath and do not rebuild the path from the original name.

The day-difference helper subtracts the two full DateTime values and reads .Days. That truncates, so 23:00 one day and 01:00 the next gives 0. Subtracting the .Date parts gives calendar days instead, which I expect matches how the result is used to compare a cache time with the current time. Same-day inputs still give 0.

Tests should check:
- A bookmark folder with a title containing "<" or "&" comes out encoded.
- A message whose text ends with a separator produces no empty bubble.
- A message ending in 65532 with no remaining attachments neither throws nor duplicates the last image.
- Copying two sources named a.jpg gives a.jpg and a_1.jpg, and the relative path points at the renamed file.
- The day difference is 1 for times on either side of midnight and 0 within one day.